Several tests wire up the same scene setup by hand because the shared test helpers leave it out. Examples are giving a clip to an Animation through reflection, the ice shield's tag, the lightning strike bullet and range marker, and a child's rotation. The copies drift apart. The helpers should provide this setup, so each test states only what it checks.

In this screen test I set up the intro card's slide by adding an Animation component myself. I then reach into its private "states" list by reflection to push in an AnimationState named "Slide" with length 5, and play it. The other test files copy scene setup the same way. EnemyTests resets the muzzle's localRotation and tags the ice charge. ShipTests tags the shield, builds the lightning strike bullet and adds the range marker. The Compose helpers omit all of this, so each test fills the gap itself.

I'll move the shared setup into Compose and Host. Child will set identity localRotation, and Ship will set the IceShield tag, the strike bullet and targetCube. For animations, a Host.Animate(gameObject, name, length) helper hides the reflection and returns the state so I can keep asserting on it. I then call intro.animation.Play. Whether that accessor finds the added component probably still needs a look. Tests should still pin the pause and the enemy's z holding steady during the slide.